Checkout from the payment screen does not always produce the right document. Receipt and due-bill collection carts have no branch of their own, so they fall through to the sale path and get billed as a sale. The redirect path always builds and posts a sale, whatever the cart type. After checkout, the success and invoice screens that the client opens through the bridge can run off the payment screen's thread. Every cart type should post its own document and finish on the UI thread, so receipts, collections, orders, estimates and returns complete correctly from either entry point.

Today PostPaymentMadeEvent chooses a branch by CartType. It handles return/exchange, the common sales order, sales-order return, estimate and the non-common sales order. Everything else lands in the final branch, which saves delivery addresses, handles loyalty or the customer, and then either records a payment or splits and posts a sale. Receipt and CollectionEntry carts have no branch, so they end up in that sale path. RedirectSaleBuilder skips the dispatch entirely: it resolves the GST state master itself, runs PerformSplitOperation and calls PostInvoiceTask. A redirected order, receipt or return is therefore built as a sale.

Almost every await in the method uses ConfigureAwait(false). Its completions, mainly Success and PostInvoice, and the synchronous PostInvoiceTask, open the client's screens through PaymentToClientBridge. Once the context is dropped, the code after the first await can run on a pool thread. That includes setting IsBusy, calling ExecuteAsync and showing the loading window. I am removing ConfigureAwait(false) from the method body's awaits so they resume on the payment screen's thread, and I will document that in the summary. The calls inside the ExecuteAsync lambdas for the estimate, the non-common order and the background split can keep it. ExecuteAsync runs the completion, and those lambdas only return a result.

I am not bolting a receipt check onto the sale branch. I am adding a branch for Receipt and CollectionEntry that clears IsBusy and posts through PerformReceiptsTask or PerformCollectionEntryTask inside ExecuteAsync, with Success as the completion, so Success takes the document number from the post. RedirectSaleBuilder then simply calls PostPaymentMadeEvent with its token, so both entry points share one dispatch. I also need to check that nothing which reaches RedirectSaleBuilder depends on the old inline sale build for non-sale carts.

The posting calls move onto the current task methods. The estimate and the non-common order go through PerformSalesOrderTask, which builds the order and posts it. I will note that an estimate is kept as an order and never billed as a sale. The common order posts with PerformSalesOrderCommonTask(invoiceNo, …) instead of stateMaster.Perform, so the invoice number fetched before building is the one committed. The service-sale path calls SavePaymentOrdersAsync, which posts the return and the sale already stored on the grid model. The background split calls PerformSplitOperation directly. For the sales-order return I am adding PostVerticalSavedSalesReturnAsync. It builds the return as a sales return is built, stores it on BillGridModelItems.SaleReturn and hands it to SalesReturnTask, and on a builder error it returns the exception instead of throwing. The SalesOrderReturn branch should probably route to it, and I still need to confirm that.

The other compile-level updates are these. The bridge's RegistrationData is cast to RegistrationData for every builder call. The record-payment loading handle becomes a Window, because ShowLoadingWindow returns one. The usings are trimmed, and System.Windows and HelperModels are added. Next to this, the common-order processor should guard a returned id without data, so the local TransactionPrefix is kept. Edge cases to keep are a null customer, which leaves stateCode at 0, and the guard that skips re-inserting an address whose Id is not 0. Every early exit must still go through EnablePaymentRunning.

Tests should check that Receipt and CollectionEntry carts post their own document and never reach PerformSplitOperation. A redirected cart must follow the same branch as a direct one. Success and PostInvoice must run on the dispatcher thread. The common order must commit the invoice number it fetched. A failed return build must surface an error and not post. A server id sent without data must keep the local prefix.